Three small problems need fixing in the model tools. First, picking an alias from the selection dialog can use the wrong alias: it should use the alias the user actually selected. Second, the schema check that runs against a class model read from an XML file leaves the open database pointing at that temporary model source. The database should stay bound to the model it had before, whether the check succeeds, fails or the file cannot be read. Third, merging property comments into hints is not repeatable. Running the merge again appends the hint a second time, and it should not.

In the alias dialog handler, the code already holds the chosen objects in `list` from `dlg.Selection`. Yet it resolves the alias through `am.Aliases.FindByIndex(dlg.SelectedIndices[0])`. That ties the result to how the dialog's indices line up with the alias collection, which can probably differ when the list is sorted or filtered. Casting `list[0]` to `AlfaMSAlias` uses the selected object itself. The guard above it already returns when `list.Count == 0`, so indexing is covered. The comment there should say "alias" rather than "index".

For the XML class model check, I build a fresh `AlfaModelSource`, share `MS.DB` with it, and set `ms.DB.ModelSource = ms`. Because `ms.DB` is the same object as `MS.DB`, the live database ends up bound to the throwaway source and never gets rebound. This happens on every path, including the early `return` when `ReadXml` throws. I considered resetting it only after `CheckDbScheme`, but that misses the early return and any exception from the check. So I save the previous `ModelSource` before the assignment and restore it in a `finally` around reading, the info message and the check. The early return sits inside the `try` and still runs the restore. A test should confirm that `MS.DB.ModelSource` is unchanged after a good file, an unreadable file, and a throwing schema check.

For the merge, the skip test is only `prop.Hint.Contains(prop.Comment)`. After one merge the comment is longer than the hint and contains it, so a second run does not skip and appends again. I add the reverse test, `prop.Comment.Contains(prop.Hint)`, and update the comment to match. One edge case is an empty hint: `Contains("")` is true, so such comments are now skipped. That is worth checking against what the merge should do for empty hints. A test should merge twice and check the text is stable after the first pass.